The shop's test coverage stops at the summon tab. Nothing checks that the goods bar's shortcuts (gems, gold, black stone/shoes) open the right shop tabs. Nothing checks that the gold tab's shoe offers charge gems and add shoes at the configured step prices. Nothing checks that the package tab lists its offers and opens a banner when one is tapped. These are paid paths where a wrong price, a wrong tab or a dead button hits players directly. I want tests that pin down this behaviour so regressions surface early.

The existing shop tests drive the game through `MainMenu.Play` and `Run.Taps.Do`, then assert on `UIManager.s_Instance.m_ShopMenu` and on `EpicTales.s_Instance` state. The last one checks a summon cell's count text. I'll follow the same pattern and add two facts to this class. The first opens the shop through `GoodsBtnsManager.ClickBuyGemPupup` and checks that `gemMenu` is active. It then taps `ClickGoldExchangePopup` and expects `goldMenu` to be active and `gemMenu` hidden. Last, it taps `ClickBlackStoneExchangePopup` and expects to stay on the gold tab, since shoes are sold there.

The gold tab holds more than shoe offers. Rather than trusting child order, I'll collect its `ShopCell`s and keep those whose `shopType` is `ShopType.Shoes`. I expect five. The first should read "신발 1,000개" at a price of "10", which matches my reading of `shoesShopLimit`. Buying still has to go through the tap names, `ShopCell[6].Click 0` and then `ShopCell[7].Click 0`. Those indices depend on the gold tab's layout, and I believe they land on the first two shoe offers. If that layout shifts, the balance assertions will catch it. Each buy is confirmed with `ShopBuyResultPopup.BuyClick`. The result is a server round trip, so I wait with `TestGame.RunUntil`: first on `m_iShoesBuyCount5 == 1`, then on black stone reaching 1095. After that I check gems. The first buy should leave 990, which probably assumes the test lord starts with 1000. The second should leave 990 − 135. The result popup has to be dismissed with `HidePopup` between the two buys, or the second tap may not reach the cell.

The second fact opens the shop through `MainMenuLowBtnManager.ClickShopMenu` and switches with `ShopMenu.ChangeShop` passing `(int)ShopType.Package`. It counts `PackageCell`s under `packageMenu` whose `packageType` is `PackageType.Normal`, expecting six, because other package kinds may share the menu. Tapping `PackageCell[0].Click 0` should bring up `m_BannerPopupMgr`. I'll check for null before `activeInHierarchy` so a missing manager gives a clean assertion failure and not a null-reference crash.

These tests should pin down several things: which tab each shortcut opens, the shoe offer count and first offer's label and price, the exact gem and black-stone deltas across two consecutive step purchases, the buy counter, and that a package tap opens its banner. Nothing in the production code needs to change. The tap names used here still need a look, to confirm that the test runner's view mapping covers these shop cells.